The drawing and tagging entry points on this element base class only accept the concrete PdfGraphics type. As a result, an element can only be drawn or tagged onto that one implementation. We want these methods to accept the canvas abstraction the rest of the rendering path is moving to, so other canvas implementations (and test doubles) can draw and tag elements. For callers that already pass a PdfGraphics, behaviour must stay the same.

Right now the virtual DrawGraphics hook, the explicit IDrawable.__n0279438b403104191e38654a implementation that forwards to it, and the tagging helpers BeginMarking, EndMarking, TryMark and ApplyTag all take a PdfGraphics. None of these bodies uses anything specific to PdfGraphics. DrawGraphics is empty in the base class. The interface method just calls DrawGraphics. The marking helpers hand the graphics object straight to MarkedContentHelper (abdg, abdh, aovw). Retyping the parameter to IPdfCanvas should therefore not change what happens at runtime.

The coupling is in the signatures. So I retype the parameter everywhere it appears on this class rather than adding IPdfCanvas overloads next to the PdfGraphics ones. Overloads would double the surface area. They would also make the forwarding comment, which says both IDrawable entry points only forward, less true. The explicit interface implementation must match IDrawable's declaration. So IDrawable itself has to take IPdfCanvas, and I still need to check that. MarkedContentHelper's abdg, abdh and aovw overloads also need to accept IPdfCanvas, or this will not compile. PdfGraphics must implement IPdfCanvas so existing call sites keep working without casts.

Subclasses that override DrawGraphics with the old parameter type will break and must be updated to the new signature. Any override that relied on PdfGraphics-only members needs a look: either the member moves onto the interface or the override casts. A test should draw and tag an element through a non-PdfGraphics IPdfCanvas. It should also confirm that output through PdfGraphics, including marked-content begin and end pairing, is unchanged.